The PointDexter trophy tells players the wrong target. Its description reads "Score {0}m+ career points", but the number filled in is the bomb reward count, not the career points needed. Players chasing the trophy see a goal that does not match what actually unlocks it. The description should show the real requirement in millions. While in this trophy file, a few clumsy spots should be tidied without changing behaviour:
- a pointless format call with no arguments,
- redundant parentheses,
- a misleading variable name in QuickFire,
- a `? true : false` return.

PointDexter's Description passes REWARDED_BOMBS into the "{0}m+" placeholder. The text is meant to state the career points needed, so it should come from REQUIRED_CAREER_POINTS_SCORE. Dividing that constant by 1000000 gives the whole-million figure that the "m" suffix implies. The division is integer division, so a requirement that is not an exact multiple of a million would be cut short in the display. I should look at the constant's actual value to make sure the shown number is honest. A test should check that the Description string contains the requirement divided by a million, not the bomb reward.

The other edits are clean-ups only.
- GameOn's Description calls string.Format on a literal with no placeholders and an empty argument array, so returning the literal gives the same text.
- Measly's REQUIRED_SCORE_TO_BANK_FROM_SINGLE_GOAL has needless parentheses around 1000.
- HasWon returns `comparison ? true : false`, which is just the comparison.
- In QuickFire, the local totalMillisecondsRunning actually holds Duration / 1000f, which is seconds, as the comment above it already says. Renaming it to totalSecondsRunning makes it read correctly against REQUIRED_SECONDS_PER_GOAL. The logic stays the same: the goal-count check still runs first, so with zero goals the division never happens.

I am keeping these in line with similar tidying in sibling trophy classes:
- BatteringRam builds its shield reward text from its constant and drops a nullable int.
- Centurion drops a redundant alias of PlayerStatistics.

None of this should change any win condition. Existing tests of SatisfiesWinCondition and HasWon should pass as they are. The only visible change is the PointDexter description text.